The Connect mapping code uses loop variables and locals with opaque names. `AddLines` builds its result in `e` with a working item `l` and iterates with `o`. `GetAllLines` uses `l` for each old line contract. The envelope transform reuses `l` for attachments. Nearby mapping code has `EntityList`, `temp`, `result2`, `offerTODO` and `currentIfIntegration`. Reading these recursive mappers means tracking single letters across long field-copy blocks. I want descriptive names throughout, with no change in mapping behaviour, so the code is easier to review and maintain.

`AddLines` takes an `EntityList<LineQuestionExternalIntegration>` and returns a new `CustomListDataContract<DataSheetLineToIntegrateCreateDataContract>`. It walks each entity `o` and builds a contract `l`, copying roughly twenty fields one to one. `LineType` is converted by enum member name through `Enum.GetName` and `Enum.Parse`. Sub-lines are mapped only when `IsNullOrEmpty` says they exist, and nested lines go into `NewEntities` through a recursive call. `GetAllLines` does the reverse for update contracts. It appends each new `lineData` to the parent list before recursing into `l.Lines.ExistingEntities.Items`.

The problem is readability only. With `o` as the source and `l` as the target, a reader has to keep checking which side is which across a long block of `l.X = o.X` assignments. In `GetAllLines`, `l` means the source contract, which is the opposite role from the one it has in `AddLines`. A mix-up such as swapping the source and target of an assignment is hard to spot by eye. So I rename by role. In `AddLines`, `o` becomes `line`, `l` becomes `lineContract` and `e` becomes `lineContracts`. In `GetAllLines`, the source becomes `oldLine`, matching the `oldLines` parameter, and `lineData` stays as it is. In `TransformEnvelope`, the attachment loop variable becomes `attachment`. The envelope's own `e` stays as it is for now.

I considered going further. The code suggests options such as collapsing the near-identical copy blocks, moving to `var`, or shortening the fully qualified type names with using aliases. I am not doing any of that. Each would add review risk to a pure rename and blur the diff. The by-name enum conversion has a real hazard: if the two enums drift apart, `Enum.Parse` throws `ArgumentException`. That conversion stays exactly as it is, and the existing comments describing it keep their meaning. I only update the one comment in `GetAllLines` that names `l.Lines`, so it names `oldLine.Lines` instead.

The same clean-up applies to the sibling files in the module:
- `EntityList` in `TransformGetProcedureRequest` becomes `procedureRequestList`.
- `offerTODO` in the negotiation offer loop becomes `negotiationOfferContract`.
- `result2` in the procedure request flow becomes `procedureRequests`.
- `currentIfIntegration` becomes `currentSIIFIntegration`, to match the `SIIFIntegrationId` it is filtered on.
- `temp` in the opening-phase transform becomes `visiblePhases`, because it holds only the visible phases.

These are all locals, so no public signature or caller is affected. I still need to rebuild to confirm no other reference to them remains.

The edge cases to protect are the behaviours the comments document:
- `AddLines` with an empty input returns an empty, freshly allocated list.
- Leaf lines leave `Lines` unset rather than holding an empty CUD list.
- `GetAllLines` still adds a line to the parent before appending its children.
- It still reads `ExistingEntities` without a null test once `Lines` is non-null.

A rename must not touch any of these. The main risk is shadowing or capture mistakes. For example, `line` must not collide with an existing member or local in the same scope. A call like the `FirstOrDefault` lookup must still be made on the renamed `procedureRequests`.

A test pins this down by round-tripping a nested line tree. It should build an entity list with a parent holding two children and one leaf, then check three things. First, `AddLines` produces matching contracts, with `Lines.NewEntities` set only on the parent. Second, `GetAllLines` over equivalent update contracts reproduces the same nesting and field values. Third, `LineType` survives both conversions. A snapshot of `TransformGetProcedureRequest` output and of the opening-phase ordering by `EstimatedOpeningDate` before and after the rename would confirm that nothing shifted there either.